The mission-failed window and the mission-completed window each carry their own copy of the logic that lists traffic violations with their fines. The two copies can drift apart, so the windows may end up showing violations differently. Violations should be formatted in one place, so both windows always show them the same way.

Right now the failed window has a private InitViolationsText. It builds a StringBuilder with one line per TrafficViolation, using the localized "TrafficViolation." + type string and appending " (- fine,-)" when Fine is above zero. It writes the result into violationsText and hides that text when the TrafficViolations list is empty. MissionCompletedWindow has an identical private method. I want a single copy.

I'll turn the completed window's version into an internal static method that takes the Text to fill along with the MissionProgress. The completed window then passes its own violationsText, and the failed window calls MissionCompletedWindow.InitViolationsText with its field. Pulling out a new helper class would also work, but for one method that is more than needed. After that the failed window no longer uses System.Text, so its using goes. Behaviour should not change. A test could check that both windows give the same text for violations with and without fines, and that the text is hidden when there are no violations.